Right now the pattern fold lets callers set only where the pattern sits on a clothing item's parts. Callers also need to set the pattern's rotation and its scale on those parts, so a pattern can be turned and resized, and not only moved.

AlriLixPatternFold keeps the pattern's placement on m_SharedMaterial. The only shader key it knows is PATTERN_ORIGIN_KEY ("_PatternOrigin"), so nothing the class offers can turn or resize the pattern. I want two write-only properties, Euler and Scale, that push a Vector3 into the shared material under "_PatternEuler" and "_PatternScale". They follow the same constant-key style as the origin. Since the material is shared, every part that uses it picks up the change at once, and that is the point: the parts should show one pattern.

Setters alone are enough for now, because callers only drive the material and nothing reads the values back. Two things still need a look. The pattern shader has to actually declare and use properties with exactly these names, or SetVector will do nothing without any warning. I also need to check whether m_SharedMaterial can be null when the setters run. A test should set Euler and Scale and then read the same keys back from the shared material with GetVector, checking that the origin value is left as it was.